The PagBem types carry a set of boolean properties for delivery-document checks: ticketBalanca, avaria, canhotoNFe, comprovantePedagio, DACTE, contratoTransporte, dataDesembarque and relatorioInspecaoDesembarque. The integration no longer uses them. The class should drop these unused fields so the model matches what is actually exchanged.

The class in the PagBem namespace ends with eight auto-properties, all bool with plain get/set. They look like a checklist of documents and events for the end of a trip: scale ticket, damage, NF-e stub, toll receipt, DACTE, transport contract, unloading date and unloading inspection report. This goes along with the wider cleanup, where the WebService value leaves TipoIntegracao and the magic 27 in the BLL is replaced with the OrigemVinculo enum. These flags probably belong to that dropped integration path. I am deleting the properties outright. Marking them obsolete would keep dead surface on a type that is serialized.

What I still need to check is that no caller sets or reads any of these names. The compiler will report those sites. The less obvious risk is the wire format. If the type is serialized to the administrator, removing the members removes those fields from the payload. A test should serialize an instance and assert the fields are absent while the remaining properties still round-trip.